Today a cabinet's licence says how many workstations it covers, but every station the manager grants access to keeps working, however many there are. A station the manager has retired in Settings also keeps working. We want a station beyond the licence's number of places to be refused, and a retired station to be refused too. Each refusal should give a clear French message saying what to do: free a place, or ask the manager to reinstate the station. This matters so the licence terms actually hold.

Right now the periodic verification in `LicenseService` opens a context, reads the stored licence content and the database oid, then gets a verdict from `Licence.Verifier`. Nothing in that path knows which workstation is running or whether the manager still counts it. The verdict already carries `PostesAutorises`, but this service never uses it. So a retired station, or one past the allowed count, passes as long as the licence itself is valid.

I want the station's standing read in the same database round-trip as the oid, inside the existing try, so a connection failure is handled by the same catch. The server side probably already records which stations are registered and retired. I'll query a `dalbedor_presence()` function that returns whether this station is present and its rank, with 0 for the first registered, the main PC. That function still needs to exist in the database setup, and I need to confirm it identifies the calling station correctly. If it returns no row, I treat the station as absent. After the verdict, I only tighten a verdict that is already valid. A retired station gets a "retiré du cabinet" message. A station whose rank is at or above `PostesAutorises`, when that count is positive, gets a message naming the count and saying every place is taken. Because the rank counts only stations that are not retired, retiring one hands its place to the next in line, and no separate reallocation step is needed.

The test should register stations one after another until one is refused. It should check that the refusal says "3 poste(s), tous déjà occupés" and does not ask for a code. Then the manager retires the first station through `ParametresViewModel.RetirerPosteCommand`. The previously refused station should become valid, and the retired one should show the revoked state with the "retiré du cabinet" message.